There is dead code in the Grasshopper helper layer. It includes duplicate alias wrappers such as `Dropdown` and `Convert` and an unused `GH_Structure` constructor, and the component tests copy the same document scaffolding into each fixture. The helper API should be trimmed to the names that are actually used, and the test setup should be shared, so that maintainers have less surface to keep in sync.

The helper class gives the same behaviour under several names. `addNamedValues`, `enumerate` and `Dropdown` all forward to `AddNamedValues`, and `Convert` only returns `enumDescription(names)`. `Dropdown` and `Convert` look like leftovers, and `Convert` in particular is a misleading name for something that builds the "\n0 = Linear" description text. I'm dropping those two rather than folding every alias into one, because the others probably still have callers. Before removing them I need to search the project for any call sites, since the compiler will break on a missing reference. The unused `GH_Structure(StructNode)` constructor goes too, again only after checking that nothing constructs it that way.

While in this area I'm pulling the duplicated `Add`, `Out` and `ModelOf` helpers out of the load and model component tests into a shared abstract base class. The two copies have already drifted: one wraps array inputs and the other doesn't. The tests should keep passing unchanged, which confirms that nothing depended on the removed members.